The reset-password window, which WeChat login also uses to bind a phone, no longer talks to the verification-code service correctly. The code types and language values it sends are ones the service layer no longer uses, so requesting and checking codes misbehave. When requesting a code fails, the error dialog shows either the message left over from an earlier check failure or nothing at all. I want this window to request and check codes in the form the service now expects, in English. Both the bind-phone and reset-password paths should work, and a failed request should show the server's own message.

Right now this view model picks a verify type when it initialises. The WeChat path uses VerifyCodeType.mobile and the plain reset path uses VerifyCodeType.password. GetVerify passes that type with LanguageEnum.US, but CheckVerify always sends VerifyCodeType.mobile whatever was chosen. The service's enums probably name these values differently now: ModifyPassword for this flow and EN/CN for languages. The registration view model is moving the same way, to LanguageEnum.CN and VerifyCodeType.Regist. So I need to bring this file in line.

In both branches I set type to VerifyCodeType.ModifyPassword, and CheckVerify sends ModifyPassword too. That way the request and the check always agree. I keep the if/else because the title still differs: ResetPwdView_BindPhone for WeChat and ConfirmPwdView_Title otherwise. Only the type collapses to one value. I could drop the field and hard-code the value in GetVerify. But the field keeps the two paths able to diverge again later, so I leave it, and I update the comment to say CheckVerify always sends ModifyPassword. The language switches to LanguageEnum.EN.

The second problem is errorMsg. GetVerify's failure branch never assigns it, so the NoticeView in the caller shows a stale value or null. The comment there admits this. I'll set errorMsg from re.Msg when a response exists and to null when re is null. This matches the null-safe form the registration view model is adopting, where it used to dereference response.Msg directly and would throw on a null response. Once it's fixed, the old comment above the NoticeView is no longer true, so it goes. errorMsg is still written on the worker thread and read by the caller after the task finishes, as CheckVerify already does. I'm keeping that pattern, not changing it here.

A test should cover four things. A failed GetVerifyCode response puts its Msg into the notice. A null response leaves errorMsg null instead of throwing. Both the WeChat flag and the plain flow request and check with ModifyPassword. The request carries the EN language value. The other callers of these enums still need a check that nothing refers to the old member names.